CDMA sick-case queries label every case with a sector name, even when the case belongs to a BTS site. A case raised at site level should show the site's name, and a sector-level case should still show its own sector name. Today site-level cases are mislabelled.

Today the sick-case manager fills each row's lcName by always calling SectorData.GetName on the oid, whatever level the case sits at. A case at BTS level, such as B1 under L00603, therefore gets looked up as a sector and ends up with the wrong label. There is already a factory that returns a translator by level: BtsTrans for BTSLEVEL and, for CELLLEVEL, GSM's CellTrans. I'll use that translator, tran, for the name and keep SectorData.GetName only as the fallback when tran is null. That is better than adding a second level check inside the row loop. The CELLLEVEL branch needs a fix too, because on CDMA it must return SectorTrans and not the GSM CellTrans. I'll switch on GlobalVariable.IsGSM() so that GSM behaviour stays as it is.

The test inserts sector S1 (天河1) under bts B1, plus one case at each level. It should pin down that the L00603 query returns "天河站" and the L00604 query returns "天河1". I am assuming that L00603 maps to BTSLEVEL and L00604 to CELLLEVEL in the test setup.